The raid scene's playable area is too small. The map is meant to extend well beyond the HQ so the player can fly outside it for a while, but the current scene bounds cut that space off. The bounds should be enlarged to cover the intended map.

Right now the raid scene builder creates a "Scene" object with a SceneBehaviour whose SceneSizes is 800 by 100 by 800. Nearby, the HQ's BoxCollider is sized at 80 by 40 by 80, and six spawn points are laid out after the scene object. The map is supposed to reach past the HQ, with the player leaving it only for a limited time, and 800 on the horizontal axes is probably too tight for that. The simplest fix is to double the horizontal extents to 1600 and keep the height at 100, since there is no reason to allow more vertical room.

I am only changing this one value and leaving the HQ collider and the spawn point placement alone. I will add a short comment explaining why the area is larger than the HQ. How SceneSizes is used by SceneBehaviour, for clamping, for out-of-bounds timers, or for both, is worth checking. The spawn positions should also be checked to confirm they still sit inside the new bounds. A test should confirm that the raid scene's SceneSizes is 1600 by 100 by 1600.